When an apply command built by the loading helpers throws, the exception escapes instead of being caught by the command's error handling. This can crash the agent or silently skip error reporting. Errors from these async apply operations should be handled like any other command failure.

Both ApplyCommandWithLoading overloads pass an async lambda into ErrorHandlingDelegateCommand wrapped in new Action(...). That turns the lambda into async void. The command invokes the delegate, which returns at its first await, so ErrorHandlingDelegateCommand's own handling never sees the awaited failure. Any exception after that point, from executeMethod or from the body, surfaces on the dispatcher or synchronization context as unobserved. The wrapper's error handling is bypassed exactly for the async work it is meant to protect.

The fix is to wrap the lambda as Func<Task> in both overloads so the command gets a Task it can await and observe. I'm assuming ErrorHandlingDelegateCommand has a constructor taking Func<Task>, optionally with canExecute and a description, that awaits it inside its handler. That still needs a check. If only the Action overload exists, this won't compile, or it will bind to something unexpected. The IsLoading set/reset through Dispatcher.Invoke inside the lambda stays as is. A test should make executeMethod throw after an await and assert the command's error path runs and IsLoading ends false.